On a data window where an ACR code picker button and an ACR angio picker button are both linked to the same PPS grid, picking an angio code does not reliably tag the selected performed procedure step. This shows up under Mono. The angio button should behave the same whether or not another picker button shares its grid. Choosing an angio code should add exactly one ACR code row for that PPS, carrying the chosen angio key, so users can code angiography studies on combined screens.

When a grid button lays itself out, it adds an entry for itself to the linked grid's context menu. It skips that step if `ContextMenuStrip.Items.ContainsKey(this.Text)` is already true. The picker buttons probably have an empty `Text`. Under Mono, `ContainsKey("")` matches entries that have no name. So once the first picker has put its unnamed entry on the shared grid's menu, the second picker sees a "match" and never adds its own entry. That entry's Tag is how the Opening handler and `GetIndex` get back to the button, so the angio button's click path probably ends up unable to resolve its row, and no tag is written. On .NET an empty key is simply not found, which is why the fault depends on the runtime.

The least invasive fix is to treat an empty or null `Text` as never present, so a button with no caption always gets its own entry. The alternative is to give menu items unique names or to key them on the button instead of its text. That would touch how entries are looked up elsewhere and change the dedup rule for buttons that do have text. With the guard, buttons that share a non-empty caption still dedupe as they do now. I'll add a comment explaining the Mono quirk, since the guard looks redundant otherwise.

The test should build a window with a grid bound to `PPSDetail`/`PPS`, plus an ACR button and an angio button both linked to `dgPPS`. It then loads request 500, forces `GridButtonBase_Layout`, clicks the angio button and answers `ACRAngioForm` with selection 2. It should assert that the dialog was answered and that there is a single `PPS_ACR_CODES` row with `PPS_KEY` 700 and `ACR_ANGIO_CODE_KEY` 2.